The scene tests each carry their own copy of the same plumbing. Each one hooks scene loading to plant the scene file's scripts, fakes a player's tap on a button, builds child objects, and sets private fields through reflection. The copies have drifted. The Club tests filter on the scene name, the clinic tests unhook themselves, and one tap helper only clicks while another presses, releases and clicks. A fix has to be repeated in every file, and a throwing click handler aborts the whole test. The tests should share one consistent way of booting, entering a scene, and tapping, so that each test file holds only what is specific to it.

Today the Club test class has its own EnterClub. It subscribes a lambda to SceneManager.sceneLoaded, ignores any scene not named "Club", and then builds the ClubUI object. That object gets a GameClubUIControl, ten GameClubActionButton children whose private m_ActionStatus is set through reflection, a GameGenerateStarView on "Anchor_Bottom", a GoldScoreBarView on "StarBar", and the GameClubSceneManage. The lambda is never unsubscribed, so it stays attached for the rest of the run. The class also has a private Tap that calls OnPointerDown, OnPointerUp and OnPointerClick on a TallenorUINormalButton. The first test calls Boot.Start() and then asks TallenorRoot for the GameRecordStateModel.

The clinic and studio test classes repeat much of this with small differences. The clinic one unsubscribes its handler, and its Tap only clicks. The studio one has its own Set and Get over reflection. The real problem is this duplication. No single place defines what "the scene file places its scripts" or "a player taps" means, so the behaviour depends on which test file you happen to be in.

I'm moving that plumbing into Boot. Boot.Enter takes a scene ID and a callback. It places the scripts on the first scene load after the call and records the names of the scenes loaded after that. This replaces the name filter. The filter was fragile: the Club test only works because the scene happens to be named "Club". It also left a stale handler that would fire again on any later load of that scene. With the first-load rule, Enter itself does not need to know scene names.

Boot.Tap takes any Component. It calls down and up only when the component implements those handlers, and it always clicks. That keeps the Club test's full press, release and click sequence, since the dress and action buttons rely on pointer down and up. It also covers buttons that handle only clicks. It logs exceptions instead of throwing, the way the engine's event system reports a handler failure. Boot.Child, Boot.Set and Boot.AddStarBar cover the remaining repeated pieces. I'll confirm that AddStarBar builds the same "Anchor_Bottom" GameGenerateStarView and "StarBar" GoldScoreBarView that the Club test needs. Boot.Start now returns the record directly, so the first Club test drops its separate lookup.

There are edge cases. Boot.Enter counts only the first load as the target scene. If entering Club ever loads an additive scene first, the scripts would land in the wrong place, so I should check how EnterScene sequences its loads. Boot.Set now searches public fields as well as private ones, which is harmless for m_ActionStatus. Because Tap swallows exceptions, a broken click handler no longer fails the test at the throw. The test's assertions then have to catch it, or the logged error has to be noticed. The StudioTests, the clinic tests and any other callers of Boot.Start that used the returned GameStartModule all need updating.

The Club tests themselves should keep asserting what they do now. Finishing the dress-up and filling the action bars still adds to CurSemesterPoint. A locked dress item requests a video first and is picked only after a successful rewarded-ad result. A purchased AllItems store picks item 04 with no ad request. If those pass with the shared helpers, the move kept the behaviour.